When the app server is set again, the old WCF channel is left open and leaks. Disposing a client whose connection has dropped, for example after the server has ended, throws instead of cleaning up quietly. Every client should release its channel without throwing, whether or not a call on it failed.

Today Set_Appserver stores valueA and valueB and then overwrites com with a new channel from ServiceWrapper. The earlier proxy is never closed, so each reconnect leaves a channel open. Dispose already casts com to IClientChannel and aborts it when it is Faulted, and otherwise calls Close. A channel whose link dropped may not be Faulted yet, though. Close then throws a CommunicationException, and Dispose passes it on to the caller. So I call Dispose at the start of Set_Appserver, before the new channel is created. It already handles a null com, so the first call is fine. Inside Dispose I wrap Close in a try and fall back to Abort on CommunicationException, rather than trying to predict the state beforehand, which can race.

The class comment on com has to say the old channel is closed or aborted. The test after the server ends should dispose every client, including those whose calls returned errors, such as generic and procesar, and check that none of them throws.